The entity classes in EHR.Entities, such as EHR_RUS_AIVQ61H6KB, still refer to the data framework under its old PriteTra namespaces. The framework now lives under GEst, so these classes no longer line up with the library they are meant to build against. Every generated entity should reference GEst in the same places it references PriteTra today. Its constructors, factory overrides and runtime behaviour should otherwise stay unchanged, so the project compiles against the renamed framework.

Each entity class imports four framework namespaces: Common, Expression, Common.Collections and Common.Fields. It also spells out two types with their full names: PriteTra.Description.IObjectDescription in the protected constructor, and PriteTra.Common.BaseObject as the return type of both KernelGetObject overrides. The using directives cover most uses, but those fully qualified references bypass them. Changing only the imports would therefore leave a stale namespace in the constructor and override signatures. Adding a namespace alias so that the PriteTra names resolve to GEst would also work, but it would keep the old name alive in every file and hide the rename. I prefer a plain textual replacement.

The override signatures have to match the base class exactly, or the compiler no longer sees them as overrides. The return type and the descriptor parameter must therefore name the GEst types. The bodies, which construct this class so the casts in GetInstance succeed, stay as they are. The serialization constructor is untouched. Apart from the namespace prefix, nothing in the file changes.

The same edit applies to every sibling entity file, though some of their line positions differ slightly. Other generated or handwritten code probably still mentions PriteTra and needs a search. The strongest test is a clean build against the GEst assembly. Beyond that, a round-trip check should confirm that GetInstance and ISerializable deserialization still return the concrete entity type.